The fishing diary parameter packet writes a header announcing two parameters, but no fields follow it. Anything that reads the output, or skips it as a nested value, expects data that is not there and goes out of step with the rest of the stream. The packet should serialize its fish ID, maximum size, minimum size and fishing counter so that a reader gets back exactly the values that were written.

Right now `FishingDiaryParam.Write` emits the Parameter request code and a parameter count of 2, then stops. A reader therefore looks for two coded fields that never arrive and ends up taking bytes from whatever comes next. The packet holds four int fields: `MstFishID`, `MaxSize`, `MinSize` and `FishingCounter`. I want to write a count of 4 and then, for each field, its parameter code (0 through 3) followed by `WriteInt`, in that order. That is the same code-then-value layout the other parameter packets appear to use, which should let the existing `SkipParameter` walk over it as a nested record. The read side probably expects these same codes. I still need to confirm that its mapping from code to field matches, and that it is not relying on the count of 2.

The round-trip test in the serialization suite is the right place to fix this. I'll write a `FishingDiaryParam` with four distinct values (5, 300, 20, 4) after the Vector3 array, so that swapping any two fields is caught. Then I read it back with `ReadParameterPacket<FishingDiaryParam>` and compare all four together. Since the stream now holds one more value before "after skip", the skipper loop has to go from 22 to 23 iterations. Reading "after skip" correctly afterwards also shows that skipping consumes exactly the bytes this packet writes.